When a folder shortcut or a disk's shortcut is newly created through the "update name of disk or create new shortcut" path, plugins listening for element creation are never told about it. Plugins should get the same creation notification they get for other new elements, and only when a shortcut is actually created.

Right now dbUpdateNameOfDiskOrCreateNewFshortcut runs the stored procedure inside the sqlServerInterop.ccr callback. The procedure hands back a `created` flag through a ref parameter, but that flag is a local inside the lambda, so it is thrown away and nothing after the call learns whether a new shortcut appeared. The fix is to hoist `created` out of the lambda so it outlives the ccr call. Once the transaction has returned, if it is true, I invoke Tabbles_logic.callPlugins with "onAkCreated". Notifying after the transaction, not inside it, keeps plugin code out of the database transaction. I also skip the notification when only the name is updated.

The element passed to plugins is a folder-shortcut phTabble. I build it from diskId, path, uid.udUid and name, which should match how the shortcut is keyed elsewhere. Testing whether `created` equals true covers the null case as well. A test should check that onAkCreated fires exactly once on creation and does not fire on a rename.